The ItemFeatures script has redundant syntax noise: extra parentheses around the Text lookup in Start and around the item.price + 5 argument passed to CheckingTheDecreaseCoins. Clean these up so the code reads clearly, with behaviour left exactly as it is, as part of a wider tidy-up.

In Start, ItemFeatures wraps transform.GetChild(0).GetComponent<Text>() in a pointless pair of parentheses before assigning it to itemNumberText. In the purchase path it calls SaveAndLoad.instance.CheckingTheDecreaseCoins((item.price+5 )) with doubled parentheses and odd spacing. Neither affects evaluation. They only make the code harder to scan and trip style analyzers. I'm dropping the extra parentheses and normalizing the spacing to item.price + 5, which matches the surrounding comparisons that already write it that way.

The same kind of cleanup runs through other scripts: redundant casts in divisions, needless string.Format calls, unused locals. That suggests the analyzer warnings are being cleared project-wide, so I keep this file's part strictly cosmetic. I'm not touching the coin logic, the thresholds or the else-if branch. Nothing should change at runtime. At most, a check should confirm that buying an item still deducts price plus five and the item number text still binds.